The memory-mapped reader in the Quantitative data-analysis code has two problems. Each time it remaps to a new region of the file, it opens a fresh view stream and never releases the old one, and disposing the reader leaves the current view open too. When DEFLATE-compressed data is decompressed, one read call can return fewer bytes than requested, so buffers sometimes come back only partly filled. The reader should release every view it opens and always fill the requested buffer whenever the data is there.

Right now `_memoryStream` is replaced with a new `CreateViewStream` result in two remapping paths: the one that grows or shifts the view and clips `_viewSize` to what remains of the file, and the one that moves `_viewOffset`. In both, the previous stream is simply overwritten. Dispose releases `_reader` and `_mappedFile` but never `_memoryStream`. Views are tied to the mapped file, so a long run of reads probably builds up undisposed view streams until they are collected. The fix is to dispose the old `_memoryStream` right before each reassignment, and to dispose it in Dispose before `_mappedFile`, so each view goes away before the mapping it belongs to.

The second issue is in the DEFLATE branches of both read methods. Each one builds a `DeflateStream` over `_memoryStream` and makes a single `Read` call, ignoring the return value. `DeflateStream.Read` may legally return fewer bytes than asked, which leaves the end of `outbuf` or `array` zeroed without any error. I'll loop, passing the offset and remaining count, and stop either when the buffer is full or when `Read` returns 0. Stopping on 0 keeps truncated input from looping forever. It does still quietly return a short buffer, and I'm not deciding here whether that case should throw.

I'm not touching the other compression schemes. Tests should check that a DEFLATE block decompresses to the exact expected bytes all the way to the end, ideally one large enough to need several reads. They should also check that repeated remaps followed by Dispose run without error and that reading still works after a remap.